The look-and-feel code branches in many places on a helper's static flag whose name, `dsr`, says nothing about what it means. The same helper's orientation check is just called `a`. Anyone reading the Alloy UI delegates (frame state checks, active-root-pane detection, icon-text gaps, progress-bar painting, popup detection) has to go and look up what the flag stands for. I want these members to have descriptive names that say what they test, across every caller, with no change in behaviour. That makes the delegates readable and reviewable.

In this file the helper's `dsr` flag decides three things. In the frame walk, it chooses between comparing `getState()` to `Frame.ICONIFIED` and testing bit 1 of the extended state. In `isInActiveRootPane`, when it is set, a Window counts as active if it has a focus owner. In `getPreferredSize`, `getMinimumSize` and `getMaximumSize`, it makes the delegate use `defaultTextIconGap` as the icon-text gap. The comments repeat the opaque name, so they explain nothing either. From these uses the flag clearly marks an older runtime, where newer APIs such as extended frame state or per-button gaps aren't relied on. I will call it `IsOldRuntime` and rename the orientation predicate `a` to `IsLeftToRight`.

I could add a well-named alias and leave the old members in place. That would leave two names for one fact, and the old one would keep spreading. A straight rename in the helper and at every call site is cleaner. The compiler will flag any reference I miss. The comments that mention the flag by name need the same update so they stay accurate.

Other delegates also read the flag or call the orientation check. These include button and menu-item sizing, gradient background painting, the progress bar, tree and arrow icons, title-pane layout, tabbed-pane tab rects, and popup-window class-name matching. They all move together. Some callers store the orientation result in a local called `rightAligned`, which reads oddly next to the new name. I'll leave that logic alone and flag it for a later look rather than change behaviour here. There is nothing new to test. The existing checks should still show that the same branches are taken for frame iconification, focus-owner activity and gap selection, whichever value the flag has.